Scroll-list cell callbacks in the language panel, and similar ones in the chat panel, still use the generic parameter names arg0 and arg1. These names say nothing about what the values are. Rename them to describe the item and its index so the handlers read clearly. Keep behaviour unchanged.

OnInitializeItem in Panel_ChangeLanguage receives the recycled cell's Transform and the row index. Both are named arg0 and arg1, as if the signature came from a delegate and was never tidied. The body reads m_config[arg1] twice, which hides the fact that arg1 is the row into the config table. I'm renaming them to item and index. Nothing else changes: the handler still clears OnSelect before SetValue and then re-subscribes OnSelectLanguage, so each recycled cell keeps exactly one callback.

The chat panel gets the same treatment. InitializePhrase and InitializeEmoji take item and index, and OnValueChanged's Vector2 becomes position. While I'm at it, I'm fixing the PlayeLevel field typo to PlayerLevel in the invite views. The child path string "Bg/HeadBg/PlayeLevel" has to stay as it is, because it names the object in the hierarchy. These are pure renames, so there is nothing new to test. The check is that the project compiles and that the language list still fills and selects as before.